The criteria dialog has no test that covers searching for criterion keys by name. A user types a wildcard key name such as "screw*" and clicks a result. That click should open the owning criterion in the property panel. This flow needs automated coverage so regressions are caught.

The test class already drives the criteria dialog through helpers such as OpenDialog, SearchKrit, Row, Pointer.Click and Modal.Field. It has facts for creating and deleting pool criteria, but nothing checks the key search. When Search_Krit runs with a name pattern, Grid_Keys should list only matching keys, and each row carries both the key's own bez and the owning criterion's krit_bez. I'll add one fact that searches "screw*". It asserts that every row's bez is "Screw-on filter", so a loose wildcard match would fail the test. It then clicks the row whose krit_bez is "Filter design".

The outcome I want to pin down is that Prop_Krit then shows that criterion. I read the Txt_Bez text through Modal.Field rather than checking some selection state, because the property panel is what the user actually sees. The test probably relies on seeded data containing the "Screw-on filter" key under "Filter design", and I still need to confirm that fixture exists. No production code changes.